In CPartyManager, the pet-swap branch stashes the old pet's position and facing in locals named temp and temp2. The names say nothing about what they hold, which makes this careful save-and-restore around DestroyImmediate harder to read and maintain. They should describe their contents, with no change in behavior.

When the pet is replaced, this branch reads m_Pet.vPos and m_Pet.Direction into two locals. It then resets the particle grade to NORMAL, destroys the old pet's GameObject immediately, and creates a new pet with CPet.CreatePet from pet.m_Idx. After setting the effect FX, it writes the saved values back onto the new pet. The comment already explains why the values are captured first. The locals are still called temp and temp2, though, so a reader has to trace their types back to learn which is the Vector2 position and which is the eDirection.

I'll rename them to oldPos and oldDirection. Those names match the comment's wording and make the restore at the end read as intended. I'm keeping the order of operations the same, because the capture has to happen before DestroyImmediate. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond checking that a pet swap still keeps its position and facing.